Three of the fire levels cannot be played. Choosing Firelevel2, firelevel3 or firelevel4 from level selection opens a scene with only the shared setup and none of the level's own pieces: no background, no water jet, no fires, fireman, ladder, car or parachutes. Nothing can be sprayed or put out, so these levels can never be won, and the next level never unlocks through them. Each of the three should load with its own objects in place and its scripts connected, so a player can spray the fires, win or lose, and move on.

Right now `Register` maps "Firelevel2", "firelevel4" and "firelevel3" straight to `Begin`. `Begin` builds only what every scene shares, so the level scripts have nothing to work on. Their fields for the jet, the fires and the other pieces stay empty, and the game cannot progress. The racing scenes already work a different way: `Racing` calls the common setup, creates its objects with `Obj`, and then hands `Wire` a lookup from field name to object. I want the same pattern here, with one scene method per fire level that calls `Begin` first.

The main decision is how to do the lookup. `Racing` matches loosely: it lowercases the field name and takes the first key the name contains. That would fail for the fire levels. Keys like "water_obj" and "subWater_obj" overlap. The same object also goes by different field names in different scripts, such as "water" and "water_obj", or "character" and "fireman_obj", and in firelevel4 both "Fireman" and "fireman_obj". So each level gets a dictionary keyed by the exact field names its scripts use, and `Wire` looks fields up with `GetValueOrDefault`. Any field not in the dictionary stays null, which is what it is today.

The fires are all built the same way: a named object with a `ParticleSystem` and a `BoxCollider`, placed at a point, with a start size that the particle default would not give. I will put this in one small helper, with the size as a constant, so the three levels match.

Each level has its own details.
- firelevel4: the background, the jet, a fireman, and the car "Capat_cube". The jet pushes the car to open a wall. The car is turned 180 degrees about y so that a push along its own x moves it right, toward the wall. It also has two fires and a sub-water object.
- Firelevel2: five fires in a row, with x going from -160 to 160 in steps of 80, plus a ladder with `LaderHandling` that is stretched tall.
- firelevel3: the parachutes are copied from two template objects made through `Engine.Make` with its third argument set to true, probably so they act as prefabs rather than live objects. Each template holds its own fire as a child, offset slightly below it. Both the parachute and its fire go in the dictionary so the spawner and the jet script can find them.

Nothing else in this file needs to change. Scene names and indices stay as they are, because the tests load the levels by number. To test across two runs, the test helper needs a way to keep feeding commands into the same game. That means the command loop has to expose handling of a single line, as `Game.Follow`, so that `Play.Then` can continue an earlier run.

The tests should play each level the way a player would.
- firelevel4: spraying both fires and the car finishes the level, deactivates "open_Wall", returns to LevelSelection, and raises `unlockLevel`. The gauge drains while the jet is held, and an empty gauge shows the try-again screen. The jet stays paused when touched in the pause corner.
- Firelevel2: the clock starts at "1 :30" and counts down. Pause holds the clock still. Reaching zero fails the level, and putting out all five fires wins it. The fireman turns with the jet, and the ladder moves.
- firelevel3: the level counts fires put out and lives lost as parachutes fall.